Past day seven of login, opening the seven-day sign-in panel throws an index-out-of-range error. The "every day" reward flag resets whenever that panel opens, not once per new login day. Claiming day seven leaves its slot without the claimed cover. Sign-in should stay stable and show correctly beyond the first week.

When DayBtn01 is 0, the refresh loop in SevenDaysToSignIn activates Zhe covers for every index below LogInNum - 1. Its comment already says Zhe needs at least LogInNum entries. Once the login count minus one passes the number of covers, indexing Zhe overruns. I'm capping the loop at Zhe.Length rather than growing the array or clamping LogInNum. Past day seven the seven-day list is hidden anyway, so marking every available cover is correct. LogInNum keeps counting, which the every-day logic probably relies on. The day-7 branch adds the dress-up but does not activate Zhe[day - 1], so that slot looks unclaimed. I'm activating that cover there.

ShowUI sets EveryDay to 1 every time the every-day panel is shown. Reopening the panel therefore re-arms the flag, probably re-enabling the daily claim the same day. I'm moving that write into CheckLastLogIn, next to the LogInNum increment and the DayBtn01 reset, so it happens once per counted login. A test should cover a LogInNum above the number of covers without an exception, day seven showing its cover, and a reopened panel not restoring EveryDay.